The assist-data transfer job carries a lot of casts that do nothing: status codes cast to int, 16-bit packet numbers cast to uint, a packet size cast to int, and a down-cast to call a proof-assist write method. The IDE and analyzers flag each of these as redundant, and they make the packet read/write code harder to read. They also suggest conversions that do not happen. I want these redundant casts gone, here and in the sibling job classes, with no change at all to what is sent to or read from the device.

The job is a state machine that uploads and downloads assist data in packets. Every state that polls the async channel does the same thing: `comm.PollAsync()`, then `commStatus = (int)comm.GetCommStatus()`, then a check against 0. The packet-count and packet-read states pull values out of `CommPacket.VvoStructElement` arrays and cast `GetDataUInt16` to uint before storing it in `packetCount` or `rxPack`. The write state builds a "Data" BYTEARRAY element with `len: (int)packetSize`. The work-in-progress branch calls `((P3Functions)actionsP4).ProofAssistWriteWorkInProgressData`, while the setup-assist branch beside it calls `actionsP4.SetupAssistWriteWorkInProgressData` with no cast at all.

None of these casts changes a value or picks a different member. `GetCommStatus` apparently already returns something that assigns straight to `commStatus`. A ushort widens to uint without loss. `packetSize` is probably already an int or a narrower type, so the `len` argument needs no help. The setup-assist call shows that `actionsP4` is already typed so that the proof-assist method is reachable without going through `P3Functions`. The analyzer marks all of them as redundant. Left in place, they make a reader wonder whether a narrowing or sign change is meant. In the packet code that is a real source of confusion, because packet numbers and counts cross the wire as UWORD.

I am removing the casts rather than changing the declared types of `commStatus`, `packetCount` or `packetSize`. Retyping fields would spread into the progress calculation, into `assistData[(int)packetNo]` indexing, and into other jobs that share the pattern. That would be a behavioural change dressed up as cleanup. I am keeping the casts that do real work. `(int)packetNo` used as an index stays, because indexing needs it. `(int)state` passed to `GetProgressInfo` stays. `(double)packetNo / (packetCount + 1)` stays, because without the double the division would be integer and always 0. In sibling files the `(double)` on the numerator can go, but one operand must stay double.

The risk to check with each removal is overload resolution. `VvoStructElement` has constructors that take an object payload and a `len`. Dropping a cast on an argument could in principle select a different overload or box a different type. For `len` the target is an int parameter, so widening from the same or a smaller type resolves the same way. For the `ProofAssistWriteWorkInProgressData` call I need to confirm it resolves to the same method and not to a hiding member on the derived type. Since the code already calls `SetupAssistWriteWorkInProgressData` through the same reference, that probably holds, but it needs a look at the class hierarchy.

The same redundant-cast pattern sits in the other packet jobs: progress fractions, the LIN data writer, false-echo distances passed to `UnitConversionTable.ConvertUnit` and to FLOAT elements, the proof-test `(object)(1)` payload, and a `(string)"Canceled"` literal. I am cleaning those in the same pass so the analyzers stay quiet project-wide. In each case the target type already accepts the value implicitly. The FLOAT elements need a check: the payload type stored in the object must still be what the serializer expects. That holds only if `ManualFalseEchoBeginning` is already a float, which I still need to verify.

Tests should pin down behaviour that must not move. A read sequence should accept a device-reported packet count of 0xFFFF intact. A received packet number should compare correctly with `packetNo`. Each written packet should still carry the full padded `packetSize` length. The progress value should stay below 1 until the finish step. Non-zero comm status should still take the error paths. A build with the redundant-cast diagnostics raised to errors would catch regressions of the cleanup itself.